Every occurrence-child fingerprint (text box, GD&T, view, supplemental geometry) has to override an abstract property just to name its child field in the text form. That boilerplate is spread across subclasses. The field name should be supplied once, at construction, and the serialized text form must not change.

Right now OccurrenceChildFingerprint declares an abstract ChildField property, and WriteFields uses it as the key for the child fingerprint. Each subclass overrides it with a constant. OverlayTextBoxOccurrenceFingerprint returns "textBox", and the other subclasses return "gdt", "view" and "geometry". The internal constructor that parses from FingerprintFields already receives childField as a parameter and uses it to look up the child, but does not keep the value. So the base class knows the name on the parse path and still asks the subclass for it when writing. I'll make the protected constructor take childField as its first argument and store it in a private readonly field. The FingerprintFields constructor will forward the name it already has, and WriteFields will use the stored value.

Keeping a virtual property would still mean one override per class. Passing the name through the constructor keeps it next to where the child is supplied. Every subclass constructor has to pass its literal, and the ChildField override in each subclass goes away. Any other subclasses elsewhere in the project probably need the same edit, and the compiler will flag them.

The field name has to match exactly, including the casing in "textBox", or existing text forms stop parsing. A round-trip test per kind should check that writing then parsing returns an equal fingerprint. It should also check that the written text still uses the old field key.